This file's using block still imports Governance.CommandQueries, Governance.DTO and Slo.Uploador.DTO, none of which it appears to need now that types have moved across the Business project. Drop these leftover imports so the file reads cleanly, matches its real dependencies, and keeps compiling against the reorganised namespaces.

The file imports three Business namespaces, MivaVex.SecurityManager.Business.Governance.CommandQueries, ...Governance.DTO and ...Slo.Uploador.DTO. As far as I can tell none of their types are referenced here. This is part of a wider reshuffle in the Business project. Elsewhere, ActionDetailsViewModel moves under GridViewModels.Actions, an AppProperties import becomes plain Business, and several other controllers drop dead usings. If those namespaces are emptied or renamed, stale imports could break the build outright, not just clutter the file.

I'm only removing the three imports. I'm not adding fully qualified names or aliases, because that would only matter if something here still used those types. Before removing them I need to search the file body for any type from these namespaces, such as a command-query or DTO class name. I also need to confirm that Governance and Governance.Factories, which stay, still resolve. A successful build is the test; there is no runtime behaviour to pin down.